When an entity is modified, its modified notification throws a not-implemented exception instead of recording anything. Whatever displays or saves entities therefore cannot learn that an entity has changed since it last looked. Modifications should be tracked per entity, including those reported from instrument event threads.

Right now `fxc(XEntity* self)` throws NotImplementedException, so any change notification crashes instead of being noted. The simplest useful behaviour is a per-entity modification counter. Consumers such as views or save logic keep the last count they saw and compare it to the current one. A boolean dirty flag would not work here, because one reader clearing it would hide the change from every other reader. A counter lets each reader track changes independently. I key the counter by the entity's address cast to int, since there is no obvious identity field to use instead.

Instrument events call this notification from their own threads, so the increment has to happen under a lock. Otherwise two concurrent read-modify-write updates on the Dictionary could lose a count or corrupt it. The first notification for an entity starts its count at 1. A test should confirm that repeated calls increment the count, that different entities get separate counts, and that parallel calls lose no increments. Readers of the dictionary also need to take the same lock, and I still need to check where they do.